The backing fields for the radio button's colour properties have misleading names. Fields holding `Color` values carry an "int" prefix as if they were integers, and one of them has an odd capitalisation ("COlor"). Anyone reading the paint code has to look up what each field really is. Rename them so the names match their type and the public property they back. Behaviour and the public property names must stay exactly as they are.

The control keeps three colour values in private fields named `intBorderColor`, `intCheckedCOlor` and `intMouseRColor`. They back `RadioBorderColor`, `CheckedRadioColor` and `MouseInRadioColor`. Each setter stores the value and calls `Invalidate`. The "int" prefix probably follows the integer fields around them, such as `intInnerDia` and `intRadioDia`, but these fields are `Color`. The casing in `intCheckedCOlor` looks like a typo. In the paint routine the pen and brush read these fields directly, so the confusing names show up in drawing code as well as in the property bodies.

I'll rename them to `borderColor`, `checkedColor` and `mouseInColor`, each matching its property, and update every read and write: the getters, the setters, the `Pen` constructed for `DrawEllipse`, and the `SolidBrush` used for the checked dot. I'm leaving the integer fields alone, because their prefix is accurate. The public property names stay too, since designers and callers bind to them. The fields are private, so nothing outside the class should break. Still, I need to search the rest of the class for any remaining use of the old names, probably in mouse-enter handling that reads the hover colour, because any leftover reference will fail to compile. No test is really needed beyond a clean build. If one is added, it should confirm that setting each property returns the same value and that the control still repaints.